When the "is fixing" or "sill fixing" checkbox in the frame-profile fixing dialog is unchecked, the setting is stored as null rather than an explicit off value. An unchecked box should save a definite 0, so that turning an option off is recorded clearly and not confused with a setting that was never set.

Right now, for the "is_fixing" and "sill_fixing" keys, the handler writes into *ELEM*/PROFILE/FRAME/FIXING. It stores a boxed 1 when the checkbox is checked and null when it is not. It then calls ath_elem_profile_frame_defaults and returns. A null value probably reads the same as an absent key, depending on how cfgSet and cfgGet handle null. If so, code that falls back to a default when IS_FIXING or SILL_FIXING is missing could silently switch the option back on. Anything that tells "unset" apart from "off" loses that difference.

The fix is to store (object)0 in the unchecked branch, so both arms of the conditional produce a boxed int. I am leaving the early return and the defaults refresh as they are. I'll update the comment to say 1 or 0. Readers that test for null or key presence, rather than comparing to 1, still need a look, since 0 is now present. A test should uncheck each box and then assert that cfgGet returns 0, not null.